Nothing in the item tests covers putting items on the map board. A player can drag an item from the item window onto the board or select one and press Drop. Either way the item should leave the inventory and lie on the board, both in what the server stores and in what the map shows. While the character window is open, dragging onto the board must be refused with the chat notice "キャラクターウィンドウを開いていると、ドロップすることはできません。" and the inventory left as it was. These paths need a test so they do not break unnoticed.

The existing tests in this class exercise the item window through its buttons and list, then check the list and the stored character. Dropping by button can be driven that way. Dragging cannot. The drag goes through the Toolkit drop targets: the item list's `listBoxDropTarget` and the map's `panelDragDropTarget` inside `mapContainer1`. A headless test cannot perform a real mouse drag. So the shared helpers need a way to replay the Toolkit's drag sequence on the controls. The sequence is: drag starting on the source, which may cancel; drop on the target if it allows drops; dropped-on-target, or dropped-on-source when both are the same; completed on the source. Those handlers are probably protected, so the helper has to reach them by reflection. That is clumsier than a public hook, but it drives the real handlers rather than copying their logic into the test.

The test gives the character a usable potion and a plain stone before selecting. It also sets the level to 5, probably so that nothing level-related blocks dropping; that still needs checking. It then opens the item window. Opening the character window and dragging the potion to the board should add the refusal notice to chat and leave both items in the list. Calling the same menu entry again probably closes the character window. After that, dragging the potion and dropping the stone by button should empty the list.

The server side is checked through the single board in the server store, whose `BoardItem` entries should name Potion then Stone in that order. The stored character should hold no items afterwards. The map updates asynchronously, so I wait with `RunUntil` until two item objects appear. Then I read their `DetailData` as `CharacterItem`, which needs the Data namespace imported. I get these objects from the view's `ObjectDataControlList`, filtered to `ObjectType.Item`, so that other board objects do not count.

The order assertions pin down that drag and button drop each add one entry in sequence. The refusal case pins down both the exact message and that no item moves.